In TryFlyout and SetConfigOption, the local that holds the active bay's block colour is named as if it were a bay identifier. The value actually comes from the bay's blockColorId or from GetCurrentBayIdAsBlockColor, and it indexes per-colour tables. The misleading name invites mistakes when someone edits the flyout or config logic. The local should be renamed so it clearly means a block colour. Behaviour must not change.

Both methods store a byte in a local called currentBayId. In TryFlyout that byte comes from activeBay.blockColorId. In SetConfigOption it comes from the cast result of GetCurrentBayIdAsBlockColor. Every later use treats it as a colour. It is the key into options.optionLookup, configOptions and options.spriteLookup. It is also the argument passed to the flyout's Initialize and Move and to SetSpriteForTool. Calling it a bay id suggests it indexes bays. A future edit could then swap in a real bay index and quietly index the colour tables with the wrong value.

The fix is a plain rename to currentBlockColor in both methods. The values, the Length > 1 check and the indexing all stay the same. The existing comments about a null options array and about the bounds of option are still accurate, so I leave them as they are. I could also rename GetCurrentBayIdAsBlockColor itself, but it is probably called from elsewhere, so I keep this change local to these two methods. Since nothing is observable, no new test is needed. Existing flyout and config-option behaviour should simply keep passing.